Saving an uploaded picture is written out by hand in several controller actions: adding an artwork, editing an artwork, and creating admin and user accounts. Each copy builds the stored name from the record id and the uploaded file name, checks the extension, saves the file and builds the path. The copies have already drifted: one rejects a non-picture and the others silently skip it. The save rule should live in one place, so that artworks and profile pictures are named and checked the same way everywhere.

Today each action reads Request.Files["pic"] and builds the name id + "_" + Path.GetFileName(file?.FileName). It checks that name with Pictures.IsPicture, saves it under Server.MapPath of either ~/Content/images/ or ~/Content/dp/, and stores the app-relative path. The add-artwork action shows an alert and returns when the file is not a picture. The edit and account actions just leave the path property alone. The steps are identical apart from the folder and which id is used, so I am moving them into a static method on Pictures. It takes the posted file, the id and the folder, and returns the stored path, or null when the file is no picture.

Returning null keeps each caller's policy with the caller. Add-artwork assigns p.path and shows the same "Choose a picture!" alert when it comes back null. The account actions simply assign dppath. Because Pictures is not a controller, it has no Server, so it has to map the path through HostingEnvironment.MapPath. With that, the System.IO using in the user-account controller is no longer needed.

There is one behaviour shift to check. On edit and on account creation, a missing picture now sets the property to null instead of leaving whatever model binding put there. For accounts that was probably null already. For edit, the code that follows, under the "keeps its own" comment, has to treat a null path as "do not overwrite", and I need to confirm it does. Tests should pin down several things: the {id}_{name} naming in each folder, null for a missing file and for a wrong extension, and that an edit with no new file keeps the stored path.